In the occupancy calculation, the high-rate factor stored for box 219a is wrong. It currently holds box 211's high factor instead of its own. Any occupancy result that depends on box 219a's high-rate split is therefore wrong. The stored value should match the Energy_Requirements_9a high factor for box 219a.

When the occupancy data is filled from Calc.Energy_Requirements_9a, each BoxNNN_High_factor is copied from the field with the same name. The exception is Box219a_High_factor, which reads Box211_High_factor. This looks like a copy-paste slip, because every neighbouring assignment (Box219, Box219Imm, Box231, Box232, Box232a) pairs matching names. Whenever boxes 211 and 219a have different high factors, anything downstream that splits box 219a into high and low rate gets box 211's split.

The fix is to read Box219a_High_factor from the source. I still need to confirm that this field exists on the Energy_Requirements_9a class and is set properly there. If it isn't, it has to be added or populated as well. I should also scan the rest of this mapping block for similar mismatches. A test should set up a case where box 211 and box 219a have clearly different high factors. It should then assert that OccupancyData.Box219a_High_factor equals the 219a value.